In PoolManager's spawn method, the variable that holds a newly created object is named `tParent`, but it is the spawned instance and not a parent. This misleads anyone reading the pooling logic. The name should say what the variable actually holds, and behaviour should not change.

When the pool has no reusable object, or when no pool exists yet, the spawn method calls Instantiate on prefabTr.gameObject at pos and rot. It then names the result after the prefab, reparents it under tr.FindChild(prefabTr.name), and returns it. In the branch with no pool, a real parent, poolParent, is created just before that and attached to tr. The instantiated object is stored in a variable called tParent, which sits right beside poolParent and reads as though it were the pool container. That makes the code harder to follow.

I'm renaming the variable to `instance` in both branches. It is local to each branch, so nothing outside them refers to it. The naming, the reparenting, the pools.Add call and the return value all stay exactly as they are. Since this is only a rename, no new test is needed. Existing spawn tests for the new-pool and exhausted-pool paths should pass unchanged.